When linking an ABIVB6 account, the duplicate checks compare the filer code exactly as typed. A user who enters a filer code in lowercase gets past the "already linked" checks even though that filer code is already linked, because stored filer codes are probably kept in uppercase. Filer codes should be matched without regard to case, so an already-linked filer code is rejected however it is typed.

Before adding a link, this handler runs two checks against Manager.Payload.FabUserAccountLink. For ABIVB6, the first check treats the account as existing when user name, module key and Filer all match. The second rejects any ABIVB6 link whose Filer is already present, whatever the user name. Both compare x.Filer to this.txtFilerCode.Text exactly, so "abc1" never matches a stored "ABC1". The stored values are probably uppercase, which means someone typing in lowercase slips past both guards and can create a duplicate link.

The narrowest fix is to uppercase the typed value in both Filer comparisons, giving txtFilerCode.Text.ToUpper(). A case-insensitive string comparison would also work. But this Where may be translated to a query against a backing store, where ToUpper on a plain string value translates predictably and comparison overloads may not. Uppercasing the input keeps both predicates in the same shape. This does assume the stored Filer values really are uppercase. I still need to confirm that the save path writes them that way, since a stored mixed-case filer would keep failing to match. The non-ABIVB6 branch and the user-name comparison stay as they are. The warning message still shows the raw typed text, which is fine.

A test should try an ABIVB6 link with a lowercase filer code when the uppercase code is already linked. It should check this both under the same user name and under a different one, and expect the matching warning each time. It should also confirm that an unlinked filer code in lowercase is still allowed through.